When a gacha pull grants exactly one extra reward, the result screen drops it: the reward list is never filled and the reward popup stays hidden. This happens after both multi and single pulls. Any non-empty reward set should be shown, so players see everything they received.

Both OnMultiStatusFinished and OnSingleFinished copy resultData.JOICKOMAOEO into rewardList only when the collection is non-null and its Count is greater than 1. A pull that yields a single reward fails that check, so rewardList is never set. The existing comment admits that the popup then stays hidden. The threshold is off by one. The intent is "there is at least one reward", so both guards should become Count > 0, and the comment describing the old behaviour goes away.

Fixing only one handler would leave single and multi pulls behaving differently, so I change both. The null check stays ahead of the Count check, which keeps the null case safe, and an empty list still skips the assignment. What happens in the else branch, and whether the popup logic downstream copes with a one-element list, probably needs a quick look. A test should pin down that a result with exactly one reward fills rewardList and shows the popup in both handlers, and that null or empty lists still do not.